The XML doc comments in the collision direction helpers use a one-line form, with the text squeezed between the summary tags. Elsewhere the project writes summaries as multi-line blocks, with the tags on their own lines. Please reformat these comments to match that house style so the class reads the same as the rest of the codebase. Nothing else should change: the threshold value and the direction checks stay exactly as they are.

CollisionDirection has a Threshold constant of 0.7f and extension methods on ContactPoint. IsUp returns true when normal.y is below -Threshold and IsDown when it is above Threshold. IsLeft returns true when normal.x is above Threshold and IsRight when it is below -Threshold. IsSide combines IsLeft and IsRight. Each of these carries a one-line summary, and that layout is what breaks from the multi-line style. The fix is purely cosmetic. I will put the opening and closing summary tags on their own lines and keep each sentence word for word, including the "cos 45°" note. I am not rewording anything, because the sign conventions read oddly, such as "up" meaning a negative normal.y. The wording records which collider sits where, and changing it risks confusing readers.

No logic, signatures or comparisons change, so callers are unaffected. The only check is that the file still compiles and that the generated XML documentation shows the same summary text. Other members further down this file may use the same one-line form and probably need the same treatment. Other files should get a quick look for consistency too.